When a game finishes with a score of 345, Play Games receives progress for the stage 2 achievement but none for stage 1. Players who pass a later stage should still have the earlier stage achievements advanced. Stages beyond what the score reaches must stay unreported.

At the finish of a game, the help test's screen shows the score reported to LEADERBOARD_ID. It also shows progress 10 for ACHIEVEMENT_ID_SUCCESS_10 and progress 345 for ACHIEVEMENT_ID_STAGE_2. ACHIEVEMENT_ID_STAGE_1 is never reported, and the current test even asserts that it is absent. The stage reporting probably picks only one stage achievement, maybe through an if/else chain or a loop that stops at the highest stage reached, rather than advancing every stage the score covers. I want it to report the same score to each stage achievement up to and including the highest one reached, and to none beyond it.

The test should check that stage 1 and stage 2 both get "progress 345" lines. It should also check that nothing mentions ACHIEVEMENT_ID_STAGE_3. That way an overly broad fix that reports every stage fails. The stage thresholds in the finish code still need a look so that the stage 2 boundary itself behaves correctly.